The two bar-drawing helpers that draw an icon bar and then write the signed value store the result of kreslipas in a local called `size` and return it. The value is probably a position rather than a size, so the name misleads readers. Rename it to reflect what it holds, with behaviour unchanged.

Both overloads call kreslipas with Math.Abs(hodnota) so a negative number still draws a bar. The second overload also passes procenta. Each stores the returned int in `size`, draws the text with its sign 30 px before the bar's end using a brush made from barva, disposes the font and format, and returns that int. Going by how it is used, kreslipas most likely returns a coordinate, probably where drawing stopped, and not a dimension. Calling it `size` invites misuse by callers or later edits. I'll still check its body to be sure.

I'm renaming the local to `pos1` in both overloads so they stay consistent. Nothing else changes: the same expressions, the same drawing order, the same disposal and the same return value. The rename is local to each method, so no callers or other files need updating. A test would only need to confirm that both overloads still return exactly what kreslipas returns for positive and negative hodnota. There is no new logic to pin down.